The jump's pose springs in this level scene never break, no matter how hard they are pulled. Their break force needs to be a real, finite value that is kept when the springs are set up. It also has to survive a temporary spring modification, such as the bad-jump effect, and still be there once the springs return to normal.

In the scene setup, every spring state is built from "Stretch" plus the trick names. Each state gets one SpringPose on LIMB 4, whose SpringJoint2D connects to limbs[n % 3] with a distance, frequency and damping, but the joint is given no break force. SpringInfo is built from that joint. When it is turned back into a joint, the copy code probably reads breakForce from the target joint instead of from its own stored value, so the number is lost. I'm setting breakForce = 1000f in the scene's joint initializer. The pose springs then carry a finite limit, and the SpringInfo fix in the other file has something meaningful to pass on. Setting it on the joint here keeps the value in the data, which is better than patching it in at runtime.

The other file also changes ModifySpringStateJoints. The unmodifier now pastes values onto the existing linked joint instead of making a new one, so the 1000 should survive a modify/unmodify cycle. A test should pin down that after a jump, limbs[4]'s joint reports breakForce 1000. It should also check that after a timed frequency change the joint is the same single component, with its frequency restored.